The COM interop attributes on _IRxLine2d and its sibling interfaces use bare numeric casts such as (short)272 and (short)1. Readers cannot tell what these values mean, and that has already led to a wrong "dual interface" comment elsewhere. The meaning should be spelled out by name, with the interop metadata exactly as it is now.

Today _IRxLine2d carries TypeLibTypeAttribute((short)272) and InterfaceTypeAttribute((short)1). The value 272 is 0x110, which is FHidden (0x10) combined with FOleAutomation (0x100). For InterfaceType, 1 is ComInterfaceType.InterfaceIsIUnknown, not dual, because dual is 0. A comment on _IRxKeyboardEvents gets that wrong, which shows how easily the raw numbers mislead. Both attributes have constructors that take the enum types, so I can write the named flags directly. The constructor argument values stay the same, so the metadata and marshaling should not change. I leave the GUID, the DefaultMember of GetLineData, ComImport and the member order alone, because the vtable layout depends on them.

The same pattern probably appears across the sibling _IRx interfaces. Those should be converted the same way, including TypeLibFuncAttribute((short)1), which becomes FRestricted. Comments that read the numbers wrongly need fixing too. A reflection test should check that TypeLibTypeAttribute.Value is still 272 and InterfaceTypeAttribute.Value is still InterfaceIsIUnknown.